A fixed inflow set on a manhole in a sewer model should reach the SewerGEMS dynamic solver input as that node's lateral inflow, but I am not confident that it does today. The inflow-handling code and the inflow validation refer to the inflow kinds by names that do not line up with each other. Nothing exercises this path with a real model. I want a fixed load on a manhole to be written as a constant time series over the run, so a user's inflows actually drive the dynamic calculation. A test should hold that in place.

The dynamic test currently builds a small sewer model: two manholes and an outfall joined by two conduits. It then writes the solver input inline. It creates the network and support inputs, looks up the active scenario's calculation options, and makes CivilStormDynamicEngine the HmiActiveSubNumericalEngine so the run's duration is read. It parses through SWGFileCreator with a HydrologyHydraulicsRunner and reads model.dat back by lines. It checks the header and the manhole structure lines. No test puts an inflow on any node, so the inflow branch of the input creator is never exercised against a model.

That branch switches on the row's InflowTypeEnum, with cases FIXED and HYDROGRAPH. The validation compares against InflowTypeEnum.Hydrograph. A single enum is being addressed by three different spellings. Whatever the old members resolve to, a fixed load, which the inflow list stores as its first kind, 0, probably does not land on the fixed-load case reliably. When that happens, the node gets no lateral inflow in the input, and the calculation quietly ignores the user's load. I want one name per kind, used everywhere the kind is tested.

So the creator's cases become FixedLoadType and HydrographLoadType, and the validation's hydrograph check becomes HydrographLoadType. I could instead map stored integers to the old members in the creator, or keep alias members. That would leave two vocabularies for the same stored value, and the next switch written against the enum would face the same ambiguity. Using the enum's own member names directly is the smaller and clearer change. Other code that switches on InflowTypeEnum probably deserves a look for the same mismatch, but I am not changing it here.

For the test, I am pulling the input-writing steps into a private helper that returns the file's lines, so the existing structure test and a new inflow test share exactly the path the SewerGEMS dynamic engine uses. The helper sets the active sub-engine option each time, which is harmless to repeat. Calling it twice in one test overwrites model.dat. That is fine because each call's lines are read before the next write.

The new test writes the model once without inflows and once after giving the first manhole a fixed inflow. It gets the manhole's InflowList field, adds one row, sets InflowType to the fixed-load value, sets FixedLoadType_FixedLoad to 2.5, and writes the list back. It asserts that the baseline has no "Time Series Data (T.S. J/I/NP/TYPE)" line. That proves the section comes from the inflow and is not always emitted. With the inflow, it finds that header and checks the next three lines word-for-word. The first is "T.S. 1 1 2 1": one series at the first section of branch 1, with two points. The second is "2.5 2.5", the constant load. The third is "0 6", the run's six hours. These pin both the placement on the upstream node and the duration-based time span.

Edge cases: the test uses its own temp folder and data source, and it clears the cached calc-option engine name before and in finally, as the existing test does, so state does not leak between tests. It does not cover hydrograph inflows. That case's rename is only checked by compiling, so a hydrograph test would be a sensible follow-up.